The market scroll view's top anchor drifts each time the screen orientation changes. Repeated rotations, or rotating while already in the normal layout, push the anchor lower and lower. The anchor should land in the same place every time: the usual position for non-portrait orientations and the usual position minus the offset for portrait.

Right now UpdateOrientation only starts SetNormalPosition when currentNormalPosition is false and the new orientation is not Portrait. Any other case falls to the else branch, so a non-portrait change while the anchor is already normal ends up applying the portrait shift. The shifting coroutine also changes topAnchor.absolute relative to its current value, subtracting ChangePositionUtil.YAxisOffset each run. Two shifts with no reset in between stack, and the anchor keeps moving down. Both faults feed the drift.

I could add more flag checks around currentNormalPosition, but that keeps the result tied to history. I'd rather make each path set an absolute value. Every non-portrait orientation restores the usual anchor. The shift sets topAnchor.absolute to usualTopAnchorValue minus the converted offset, so repeating it does nothing new. The flag stays as it is. A test should rotate portrait→portrait, landscape→landscape and back, and check that the anchor always equals either usualTopAnchorValue or that value minus the offset, never anything further down.